When sound effects are turned off in the saved preferences (for example when restoring a replay save), the game still plays the effect sound as soon as the sun lands on a block. Effects should stay silent whenever the saved settings turn them off. A test should guard this.

The replay test presses Replay/ButtonSave and then checks the restored prefs, including SoundOff and MusicOff both equal to 2. It never plays the game after restoring, so nothing shows whether the effects AudioSource honours the restored SoundOff setting. The cause is probably in the sound manager: it seems to read the setting once at startup, or it plays effects without checking the flag, so a restore that happens later does not reach EffectsAS. I still need to look at where soundManager applies SoundOff. The better fix is to make the restored setting take effect on the live sound manager at the moment of restore. Re-reading prefs before every single play would scatter the check across every call site.

For the test, after the save I tap, wait 2, touch Block and pause. Then I assert that s.Game.Controller.soundManager.EffectsAS.isPlaying is false, alongside the existing FlagProgression and prefs checks. I also want the opposite case covered. In the block-touch test with prefs saved at 26, effects must be silent after the tap and then playing after the touch. Otherwise the silent assertion could pass just because nothing ever plays.